When the desktop agent has no status snapshot, for example because the local service is not responding, the connection indicator stays hidden or keeps showing its previous text. It should always be visible and read "● Nije povezano" in that situation, so the user knows the computer is not connected to the Cloud.

Right now the refresh code in AgentDesktop sets `connection.Text` and makes `connection` visible only inside the `if (s is not null)` block. That block also applies the endpoint header through `AgentHeaderPresentation.Apply`. When `s` is null, nothing touches the indicator. It keeps whatever state it had before, which is hidden on first load or a stale "Povezano" after a previous snapshot. Missing status is exactly the case where the user most needs to see that there is no connection.

I'll leave the header update under the null check, since it needs `s.Computer` and `s.Client`. I'll move the indicator assignments out of the block and use `s?.ConnectionState(now)`. A null result falls to the discard arm of the switch, so it shows "● Nije povezano", the same text as any unrecognised state. Visibility is then set unconditionally. The test should pin down that a null snapshot gives visible "● Nije povezano" text, and that "ONLINE" and "DELAYED" still map to their existing labels.